The UI test helpers that fill a voucher editor are duplicated. The shared helper in MenuComprobantesTests cannot set a third party on a line or type an Abono on the instalment grid. Because of that, AbonosTests keeps its own private copy, with a different column order. Make the shared helper cover both needs so the abono tests can reuse it. Existing callers must keep working unchanged.

Today MenuComprobantesTests.Registrar returns a Func(Of Form, Boolean). It matches editor type T, then on BeginInvoke sets the description and, if given, the date. It adds each line as account, debit, credit and clicks btnGuardar. AbonosTests has a near-copy that also writes txtCodTer from a second column and then sets abono_pago on every dgvPago row. That copy orders lines as account, third party, debit, credit, so the two cannot simply merge. I'll add a shared Abonar(Of T) that takes an Abono string. Registrar then forwards to it with Nothing, which keeps every current caller's behaviour. I put the third party last and make it optional, setting txtCodTer only when a line has more than three entries. That way the existing three-element lines stay valid and I don't reorder dozens of calls. The grid loop runs only when Abono is not Nothing. This is a semantic shift: the old private helper always wrote Abono, and the invoices passed an empty string. Passing Nothing for the invoices now leaves the grid untouched, which should be harmless.

After that, AbonosTests drops its private Registrar and calls MenuComprobantesTests.Abonar with reordered lines: third party moves to the end, and empty strings fill the slot on lines without one. The abono tests should still show the invoice balances reduced by the receipt and the egress. A plain Registrar-based menu test should still save vouchers as before.